When the medal screen pays out coins for newly reached reward tiers, the coins are written to a misspelled save key rather than the player's coin balance. The rewards never show up in the real balance the rest of the game probably uses. Medal payouts should add to the player's existing coin balance.

Reward_Element.CalculateTreaty reads the starting balance from PlayerPrefs under "Cion", adds the coins for each newly flagged tier, and writes the total back under "Cion". The logic is fine, but the key is a typo. The payout lands in a separate slot, and the balance the player spends from (probably "Coin") is never touched. The fix is to read and write "Coin" in both places. I'll leave the local variable name Cion alone, since only the stored key matters. I also need to check that nothing else still reads "Cion".

The tests in MenuSceneTests and MedalTests currently assert on "Cion", so they just agree with the bug. I'll point them at "Coin". The medal-screen test should also start the player with a nonzero balance: seeding 100 and expecting 3100 shows the payout adds to the existing coins rather than replacing them. The percent and coin theory cases should read the corrected key too.